When the special take-outs order writes its dose change detail rows, the dose type description comes from a code table lookup that uses an outdated table identifier and what looks like the wrong argument order. The rows should carry the proper "take-outs" dose type description from the dose types code table.

The call that builds the OrderDoseChangeDtl for enuSpecialTakeouts gets its dose type text from CodeTables.GetCodeDescFromID. It passes the table id first, as CodeTableID.enuDoseType, and the code second, as DoseTypeCode.enuTakeouts. The other screens now take their code table ids from MethEnumerators.CodeTableTypes (ctDoseTypes, ctDrugTypes and others), so CodeTableID here is probably out of step. The parameter order of GetCodeDescFromID is probably code id first and table id second. If so, the current call asks for the wrong entry, and the description stored on the detail row is wrong or empty.

The fix keeps the same call and changes only its arguments: enuTakeouts goes first and CodeTableTypes.ctDoseTypes second. I will check the method's signature to confirm that order. I will also search for other GetCodeDescFromID callers that still use CodeTableID, because those need the same correction. A test should create a special take-outs order and check that each detail row's dose type description matches the take-outs entry in the dose types table.